The serial-number dialog sets suid.Imiu to input-mode values that no longer match the reworked InputModeInUse set used elsewhere in the input code. Cancelling should report the session as closed, and confirming a new serial should report normal input mode. Callers need this state to decide what happens next.

Right now ButtonCancel_Click stops dispatcherTimerList, sets suid.Imiu to InputModeInUse.Unknown and then returns DialogResult false. The confirm path adds snim to SerialNumbersInManaged under SerialNumberInUse, sets Imiu to InputModeInUse.Add and returns true. Both paths then unlock the front and front-add index files. The enums across the input code are being renamed and regrouped. The other input window already uses InputModeInUse.Input where it used ModeAdding, both for FTP and for a requested record add. So this dialog should follow: Close on cancel, because the user has left, and Input on success. I only change these two assignments. The DialogResult values and the unlock calls stay as they are.

All other files that still use Unknown or Add probably need the same update, or the build will fail. A test should open the dialog and cancel it, then check that Imiu is Close and both index files are unlocked. A second test should confirm a serial and check that Imiu is Input, that the serial has been added to SerialNumbersInManaged, and that DialogResult is true.